Several MonoBehaviour scripts, including SaraMove, reach their own transform and gameObject through an explicit `base.` qualifier. It is noisy and unlike ordinary Unity style. The scripts should read idiomatically, without any change in how plates, effects or spawners move or behave.

In SaraMove, Start sets the x position to posStart. Update subtracts speedNum from x each frame, then destroys the object once x is no longer at or above posEnd. Every access goes through `base.transform` or `base.gameObject`. Nothing in these classes hides or overrides those members, so `base.` resolves to the same inherited Component properties as the bare names. Dropping it is purely cosmetic. I am keeping `UnityEngine.Object.Destroy` fully qualified, since a bare `Object` could probably be ambiguous with System.Object depending on the usings. I am also keeping the negated comparisons exactly as written, so the edge at x equal to posEnd still survives one more frame.

The same cleanup belongs in RisingEffect, RisingLoop, SaraSpawner and SpawnerStx2, so the style is consistent. Those files use the same Instantiate and position-write patterns. No test should change behaviour. A play-mode check that a plate still moves left by speedNum per frame and is destroyed just past posEnd would confirm the cleanup is neutral.